We have no test coverage showing that a Hedgehog Mercenary summoned at a distance actually closes in on the player and starts attacking. I want a regression test confirming it reaches its attack state within a reasonable time and is near the player when it fires.

The enemy-kind test class already checks other units through StartHost, SummonNear and TickUntil, and then asserts that errors is empty. Nothing exercises the Hedgehog Mercenary's approach behaviour, though. If its movement or targeting broke, it could stand still forever or fire from wherever it spawned, and no test would catch that. So I'm adding one test in the existing style rather than writing new scaffolding.

The test summons the unit 8 units away, which is far enough that it probably has to move before it can attack. It then ticks for up to 900 ticks until CurrentState equals Unit_Hedgehog_Mercenary.EState.Attack. Because TickUntil can simply time out, I assert the Attack state explicitly afterwards. Next I assert that the distance to the player is at most 6.5, which shows the unit moved in rather than firing from its spawn point. Finally I assert that no errors were logged.